The posting-type enumeration has an entry for the normal AfA posting type that matches no real posting type. The instance logic keyed on it therefore misses the actual types. Handling should follow the real posting types, and the unusable entry should go.

Today the enum carries AfaBuchungsart = 27, which its own comment marks as a guess. The switch in the Anlag library keys the normal AfA branch on it. That branch reopens a session only when the posting type or the period changes, and otherwise reuses the open instance. Since no real posting probably carries that value, the branch likely never fires for actual postings. The fix is to list the real types in that case instead: Auto, BE, AuthAP, Vollbuchfuehrung and Abschreibung. Then AfaBuchungsart can be dropped rather than kept as a dead alias.

I delete only that one entry and leave the neighbours' numbers alone, so 26 and 28 keep their values. Those values may be stored or compared elsewhere, so I accept the gap at 27. Any remaining references to AfaBuchungsart in other files still need a look, because they will stop compiling. A test should check two things for each of the five types: the open instance is reused when type and period are unchanged, and a new one is opened when either changes.